The Avalonia controls in the calendar bulk-edit app, starting with ImageButton, need to build against the newer Avalonia release the project is moving to. ImageButton still restyles itself through the IStyleable interface and types its theme-dependent light and dark image properties as IBitmap, and both break under the new version. The button must keep Button's look, and its image must keep following the application theme.

ImageButton takes Button's styles and template by implementing IStyleable explicitly and returning typeof(Button) from StyleKey. Its LightImageSource and DarkImageSource are StyledProperty<IBitmap>. In the newer Avalonia, the StyleKey-via-IStyleable route no longer works, and IBitmap is no longer the type image sources use. The replacement is to override the protected StyleKeyOverride property and return typeof(Button), which keeps the same behaviour of reusing Button's theme. For the images I switch to IImage from Avalonia.Media. IImage is the type Image.Source takes, so binding Image.SourceProperty to these observables keeps working, and it also allows non-bitmap images such as drawings. The using directives probably need updating for Avalonia.Media.

The theme swap in the constructor stays as it is: Light shows DarkImageSource and Dark shows LightImageSource. PopupImageButton gets the same IBitmap-to-IImage change. CheckBoxControlledPanel also needs a look, since it implements IStyleable with its own type as the style key. The new toggle variant should follow the same pattern as ImageButton. XAML that sets these properties from bitmap assets probably still converts, but I should check. A test should confirm that ImageButton picks up Button's template and that the bound image changes when the theme changes.